Some tile effects, LineDestroyEffect and TemporarySubstitutionEffect among them, carry casts that add nothing, such as casting integer literals to int in the random-direction check. This clutter hides intent and invites copy-paste. I want these casts gone with gameplay behaviour unchanged.

In the direction picker, UnityEngine.Random.Range gets literal 0 and 2 wrapped in (int) casts. The literals are already ints, so the integer overload is chosen either way. The call still returns 0 or 1, giving the 50/50 split the comment describes. The same pattern sits in TemporarySubstitutionEffect's SetRandomDir, so I clean both the same way rather than leave them inconsistent.

The trail position in the loop casts ScreenPosition(r, c) to Vector2 and then to Vector3 before adding Vector3.back. This one is less trivial. If ScreenPosition returns a Vector2, the inner cast does nothing and dropping it is purely cosmetic. If it returns a Vector3 with a non-zero z, the double cast zeroes that z, and removing it would shift the trail's depth. I have to check the return type before dropping it. A test should pin down that newTrailPos keeps the same x, y and z as before, and that the random direction still yields only the two SetDirections outcomes.